The descendants report's graph offers a way to get a node's male line, but nothing that collects every ancestor of a set of people. A full ancestor set is needed, each person listed once and ordered nearest generation first, so reports can walk the whole tree upward without duplicates.

Right now the graph class in the descendants report namespace has GetPaternalAncestors, which follows a single line from one start node. I need every ancestor of several start nodes, and I want it breadth-first, one generation at a time. Each node's Parents gives the next level. The plan is to collect the parents of the current generation into a fresh list, append each one to the shared result only if it is not already there, and then recurse on the new ones. Recursion stops when a generation turns up nobody new.

The dedupe check matters because of pedigree collapse. When cousins have married, the same ancestor is reached by more than one path. Without the check that ancestor would be listed twice. Because recursion continues only from newly found nodes, it would also stop an accidental cycle from looping forever. Contains on a List is linear, which is probably fine at report sizes.

I keep the method private and static, since it needs nothing beyond the nodes themselves. Its callers are yet to be written.

A test should cover a shared grandparent reached through two parents, and check that it appears once and at the right generation position. It should also check that start nodes with no parents leave the list empty.